In the hearing-instrument selection wizard, if a user reaches the transfer pages and then backs out to keep the current instrument, pressing Accept no longer closes the wizard. It stays open as if settings still had to be transferred. Once nothing is left to transfer, Accept should close the wizard. A GUI test should cover this round trip so it does not come back.

When the presenter leaves a page, it checks whether it is leaving the second transfer selection page (iCurrentPageIndex == 2) with a non-empty _sidesToShowHiTransferResult. If so, it sets KeepOpenOnAccept to true on the view. Nothing ever sets the flag back to false. So a user who selects a different instrument, chooses a transfer option, moves on, then goes back three times and restores the original selection still has a view that keeps itself open on Accept. I will compute the flag on every page change from the same condition, so it clears once the condition no longer holds. A separate reset in one spot, such as when the selection changes, could miss other routes back through the wizard. Recomputing the flag each time covers all of them.

For the test, in the existing wizard GUI scenario I switch lbxTypesLeft to another index, click Next twice, and pick index 1 in the TransferSettingsItems combo. Then I click Next, click Back three times, restore the kept index, click Next, and click Accept. The wizard must no longer be visible. StartTests.Execute("Selection") drives the scenario, and the test sits before the cancel/detection checks that follow it.